There is no test showing what happens when the server has a newer version than the client. When the server's version.txt announces a higher version, connecting should leave the user on the Login form, not show Transacciones. It should start the Actualizador with the version code and close the program. Without a test, a regression in this self-update path would go unnoticed.

I want a test in SincronizacionTests that writes "2.0|LANVEVIK" into the server's version.txt, runs Conectar on the UI thread and checks that Formas.Transacciones stays hidden while Formas.Login stays visible. The program's closing is awkward to test. Under Mono, CloseMainWindow on the program's own process sends it SIGTERM, and that would end the test run. So I wrap the UI work in a Mono.Unix.UnixSignal on SIGTERM. It catches the signal, and I assert on IsSet that the close was asked for. The server must be stopped in a Finally so a failed assertion doesn't leave it running.

The Actualizador is a separate process, so I delete actualizador.log in Carpeta beforehand. Then I poll for up to 15 seconds until the log exists and is non-empty, and assert it holds exactly "Actualizador iniciado: LANVEVIK". That pins down that the code reached the updater intact. The updater is probably found through DLLPath in Transacciones. That method uses the raw CodeBase string, a file: URI, as if it were a file path, which likely fails to launch it on Mono. I'll convert it with New Uri(...).LocalPath. Whether the test fixtures build and place a stub Actualizador that writes this log still needs a look.